The Pot component still casts the results of GameObject.Instantiate to GameObject, even though the generic overload already returns the argument's type. This is noise that hides intent. The same cleanup is going in elsewhere, so instantiation in Pot should read consistently without the redundant casts.

In Pot, two places clone objects with an explicit cast. One instantiates powerEffect, which is pulled from GameInitialization's powerPrefab, and then parents the clone under powerContainer and sets its position and scale. The other clones img_shadow.gameObject to make the "chara" child, which then gets a Button. Each wraps the call in a (GameObject) cast. Both arguments are GameObjects, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. I probably want to confirm that powerEffect is declared as a GameObject and not as Object. If it is Object, dropping the cast would change the inferred type of tmp, and tmp.transform would stop compiling.

So I'm only removing the casts. I'm not switching to `as` or adding null checks, because runtime behavior stays exactly the same. The same pattern is being cleaned up in NoticeAchievementPlayer's CreateItem, so the style matches across files. No test asserts anything new. A clean compile, plus the power effect and the chara button still showing up, is enough.